The score-handling coroutines in the PuntajeDB MonoBehaviour are hard to read and maintain. There is a pointless local flag compared against a bool, a local named variablePuntaje1 that hides its meaning, and truncated names such as dataLi, buildDataPai and puntajeMaxim. Each web request reads its response text into a string that is never used. Separator characters are built by indexing one-character strings. I want these cleaned up so the scoring logic reads clearly and the parsing routines look alike. Game behavior, the requests sent and the scores produced must stay exactly as they are now.

Puntaje increments numeroJuegos. If leerIdentificadorJuego is true, it waits on GetMaxPuntajeFinal and takes puntajephpFinal as the stored best score. Otherwise it takes inicioDB.puntajephp and resets identificadorJuego to 0. That value then decides whether this is a first post (zero and no identifier) or whether PlaneBehaviour.score beats it. Today the value lives in variablePuntaje1, and the branch test is leerIdentificadorJuego == valida, where valida is a local that is always true. Comparing a bool to true is just the bool itself, so I can test leerIdentificadorJuego directly and drop valida. I'm renaming the local to mejorPuntaje because it holds the best score the current score is compared against.

The posting coroutines assign hs_post.text and hs_postMax.text to a local formText that is never read before Dispose. The parser that fills identificadorJuego does the same with formTextB. The max-score parser does it with formT. All of these are dead locals. Reading .text from the request object should have no side effect that later code relies on. I'll remove them, and the Dispose calls stay where they are.

Both parsers build separators as "\n"[0] and ","[0] typed as var. Those are just the chars '\n' and ','. Writing them as char literals gives the same Split overload and the same results. In the max-score parser the arrays are named dataLi and buildDataPai, while the other parser uses dataLines and buildDataPairs. I'll use the fuller names in both, and rename puntajeMaxim to puntajeMaximo. I'm not pulling the shared split-into-pairs loop into a helper. The aim is readability with no change in behavior, and renaming in place keeps the review trivial. Extracting a helper would be a reasonable follow-up.

The edge cases stay as they are. When the response splits into a single line, dataPairs.Length == 1 still yields "0". Otherwise the first field of the first line goes to int.Parse, which will still throw on non-numeric text, exactly as now. The first-post branch still needs both mejorPuntaje == 0 and !leerIdentificadorJuego, and the else branch still compares mejorPuntaje < PlaneBehaviour.score strictly. I'm not touching those conditions.

Nothing outside the file should need to change. All the renamed and removed locals are method-scoped, and the public fields puntajephpFinal, identificadorJuego, numeroJuegos and leerIdentificadorJuego keep their names. It's still worth a quick search to confirm no other script assumes anything about these coroutines' internals.

A test should pin down the observable outcomes. With leerIdentificadorJuego false and inicioDB.puntajephp at 0, op becomes 1 and the flag flips to true. With a stored best lower than PlaneBehaviour.score, the higher-score branch runs, and with an equal or higher stored best it doesn't. The max-score parser should set puntajephpFinal to 0 for a single-line response and to the leading number for a multi-line one.